The exit test checks the wrong thing. When the main window closes while an unsaved document is open in two views, the user should get the "unsaved changes" question exactly once. Choosing Cancel should leave the window and both views open. Today the test only counts a plug-in closing event, so it never sees the question the user actually gets. The helper that answers dialogs also handles only the first one. If a second prompt appeared, the test run would hang instead of failing. I want the test to exercise the real prompt and fail cleanly.

Right now `ExitCancelledAsksOnce` hooks `Application.PlugInHost.ApplicationClosing` with a handler that counts calls and sets `e.Cancel`. It then opens two views of a fresh document and closes the form. That proves the plug-in event fires once. It says nothing about the save prompt. The document is never registered in `Application.DocList` and is never modified, so no question is asked at all.

To reach the real path, I add the document to `DocList`, create the two views, and insert a line so the document becomes modified. Then I close the form and answer the modal question with Cancel, counting each question.

The existing `ClickAndAnswer` has the shape I need but is tied to a menu click. Its timer also stops after the first modal form it finds. If closing asked twice, the second dialog would sit unanswered, `form.Close` would never return, and the test would hang. So I pull the timer logic into a general `Answering(action, answer)` that wraps any action. It keeps polling and hands each new dialog to the callback, remembering the last one it answered. That way the same dialog is not answered twice while it is still tearing down. I also require `f.Visible` as well as `f.Modal`, so a form that is not yet shown, or one already dismissed, is not picked up. A second prompt then gets answered and counted, and `Assert.Equal(1, asked)` fails cleanly. The timer goes in a `using` block, so it is disposed even if the action throws; the old explicit `Dispose` was skipped on an exception. `ClickAndAnswer` becomes a thin call to `Answering` with `item.PerformClick`.

Cleanup matters here. After the test, `WithMainForm` probably closes or disposes the form again. A still-modified document would raise the question once more with nothing answering it. So in a `finally` I set `doc.IsModified = false` and remove the document from `DocList`, so later tests start with a clean list. The plug-in subscription and its own `finally` are no longer needed.

The test should pin down two things. Closing with one modified document shown in two MDI views asks exactly once. After Cancel, both views, checked through `form.MdiChildren.Length` being 2, are still open.